Auto-attack drops its target whenever that target takes any damage, not only when it dies. A unit attacking a living enemy loses its target after the first hit. Auto-attack should keep its target until the target actually dies.

The AutoAttackTarget setter subscribes OnAutoAttackTargetDeath to the target HealthComponent's DamageReceivedEvent, and it unsubscribes from that same event when the target changes. The comment says it outright: the handler clears the target every time the target is damaged. The handler's name shows it is meant to fire on death, so the bug is that it is wired to the wrong event. I will subscribe and unsubscribe through DeathEvent instead, in both halves of the setter, so the pair stays symmetric and no handler leaks onto an old target. I also need to fix the comment near the stop logic, which says clearing AutoAttackTarget unsubscribes from the damage event.

Keeping the damage event and checking health inside the handler would also work, but it is noisier and duplicates logic the health component probably already owns. I still need to check that DeathEvent's delegate signature matches the handler. If the damage event passed damage data, the handler's parameters may have to change, and other files may need updates for that. A test should show that a damaged but living target stays targeted, that a dead one is cleared, and that reassigning the target unsubscribes from the old target's death.